Two routines in this file each carry their own copy of the test that decides whether a "slot,value" entry in a ";"-separated list belongs to a given slot number. One is litArgument, which reads a slot. The other rewrites a slot. If either copy drifts, reading and rewriting could disagree about which entry is a slot's. The check should live in one place, and behaviour should stay exactly as it is.

Today litArgument and the later method that rebuilds the list both repeat the same steps on each entry. They find the first comma, require it past position 0, parse the text before it with int.TryParse, and compare the number to num. litArgument then returns everything after that comma. The writer drops the old entry and adds num + "," + val once, unless val is empty. I want one small static helper that answers "is entry e slot num" with exactly that condition, so both callers share it. I am keeping the helper boolean rather than having it return the value, because the writer only needs the match, not the substring.

Edge cases must stay as they are. An entry with no comma, or a leading comma, never matches. A non-numeric prefix never matches. Only the first comma separates, so a value may contain commas. In litArgument I recompute IndexOf after the helper returns true, which is cheap and gives the same position. A test should pin these cases: a value containing commas, a malformed entry, and a missing slot returning "". For the writer it should check that an existing slot is replaced once.